The player's "show NAME" command works only on scene objects found by name. Some scenes swap pictures on a shared talk material held in resources, not on any scene object. I want "show" to also take a resource path and report that material's current texture, or "none", so a session can check which picture a scene set.

Right now Show goes straight to GameObject.Find(name) and reports on the object it finds, or on its absence. A shared asset such as the Japan or China talk material has no GameObject behind it, so there is no command that reads its picture. Scenes set a texture on that material, and the title tests already read it with Resources.Load. The player should be able to do the same.

I'll tell the two cases apart by a slash in the name. If the name contains "/", I try Resources.Load and cast the result to Material. If that gives a material, I print its mainTexture name, or "none" when the texture is null, and return. A test can clear that texture to null, so the null case has to be handled. If the name has no slash, or the load gives nothing or something that isn't a Material, the lookup falls through to the existing GameObject path. Plain names should behave as before, though names with slashes now try a resource load first. I'll also note the new form in the header comment. A test should check that a talk material path reports the stage's picture name, that a cleared texture reports "none", and that plain object names still work.